The comments in the phone-side WatchConnectivity bridge (WatchBridge) carry leftover markers and odd wording that no longer help readers. There are "★" stars, "（路2）" route labels, and a stray "民主地" in the class summary that makes the sentence read wrongly. The comments should describe the transcription path plainly: phone-side SpeechTranscriber transcribes the watch audio and pushes the text back. Behaviour should stay exactly as it is. This matters so maintainers are not confused by markers that point at nothing.

In WatchBridge the explanatory comments still carry scaffolding. The class summary says transcription "只民主地走 Speech/本机转写". The word "民主地" (democratically) makes no sense there and is probably a stray insertion. It also starts with a "★". The comment above the _live* fields, and the one above SendToWatch, tag the phone-side transcription as "（路2）", and the SendToWatch comment has a "★" as well. The rest of the text only ever describes a single transcription path, where the phone's SpeechTranscriber handles the watch PCM. Keeping the labels implies an alternative route that the wording itself says is gone. The summary notes that WhisperKit was removed, and the comment above the _live* fields says the watch does not transcribe itself.

I'll make a comment-only edit. I'll drop the star markers and the route label, and remove "民主地" so the summary reads "转写只走 Speech/本机转写". The substantive content stays as it is: the AVAudioRecorder rationale, the locking notes on _liveGate, the applicationContext fallback, and the "transcript"/"draft" message types. No identifiers, signatures or logic change, and nothing else in the project has to follow. There is nothing behavioural to test. A build check that the file still compiles is enough, plus a quick grep for any remaining "路2" or "★" in this file.